The TN VED goods code attribute and the customs-office and commodity code attributes reject valid values. For example, an 8- or 10-digit goods code, or a 5- or 8-digit office code, fails validation. Every allowed length must be accepted, and malformed codes must still be rejected.

The pattern on GoodsTNVEDCode is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". RegularExpressionAttribute takes the first match and accepts the value only if that match starts at 0 and covers the whole string. The regex engine tries alternatives left to right, so for an 8-digit code the 4-digit branch matches first, covers only part of the value, and the value fails. Only the shortest alternative can ever pass. The same fault hits every "[0-9]{2}|[0-9]{5}|[0-9]{8}" office code and the "\d{2}|\d{4}|\d{6}|\d{8,10}" commodity codes elsewhere, so all of them need the same fix.

Reordering the alternatives longest-first would work here but stays fragile. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack into the branch that spans the whole value, whatever the order. Tests should accept 4, 6, 8 and 10 digits and reject 5 digits, 12 digits and "0101-21". Null and empty should still pass, because the attribute treats them as valid.